The equipment upgrade popup casts each material requirement's `_itemValue` to `int` before showing it and before checking whether the player has enough. Large required amounts could be truncated, giving a wrong display and a wrong "not enough" red color. The popup should use the requirement's full value.

Right now, when the upgrade popup builds its material list, it passes `(int)(i._itemValue)` both to `itemcon.SetData_Material` as the required amount and to `_IsEnoughItemAmount` for choosing the red or default amount color. The cast suggests `_itemValue` is probably a wider type than `int`. If so, big requirements get cut down, and the displayed requirement and the enough check could disagree with what the upgrade actually consumes. I want to pass `i._itemValue` through unchanged at both call sites. The alternative is to keep the cast and clamp it, but that still hides the real requirement.

For this to compile, `SetData_Material` on `fcUI_RewardCommonItem` and `_IsEnoughItemAmount` need parameters that accept the wider type, so those signatures change elsewhere. Every other caller of them also needs a look. The owned amount still uses `(int)haveItemData._value`, which I am not touching here. A test should cover a requirement above `int.MaxValue` and check that the displayed amount and the red color both match the true value.